A weapon entity array has a primary weapon and a list of secondary weapons, but callers have no single place to ask which weapons an entity permanently holds. Each one must merge the two by hand and skip a primary with no resolved blueprint. Callers need that combined list read-only, and it must never be written to or read from the serialized data.

Today WeaponEntityArrayAttributes exposes PrimaryWeapon and SecondaryWeapons separately. Anything that wants the whole set of weapons an entity keeps has to combine them itself. It must also decide when a primary counts, and that is only when it is non-null, has a Blueprint, and that Blueprint's Resolved is non-null. I want one getter, computed on each call rather than stored, so it can't drift from the two fields it comes from. I'm marking it LitJson.JsonIgnore for read and write so serialization doesn't emit it or expect it, and giving it PropertyMetadata(false, ...) like the other members.

The order is the primary first, then the secondaries as they are. A null SecondaryWeapons must give an empty contribution, not throw. Each call returns a fresh array, which costs an allocation; callers in hot loops may want to cache it. Tests should cover these cases:
- an unresolved primary is excluded
- a null primary with null secondaries yields an empty array
- the ordering is primary then secondaries
- the property is absent from JSON output